Crafting a potion in the mini-game checks that the player can afford the recipe's currency prices, but the money is never actually taken. Only the required items are consumed. Crafting should also deduct the recipe's prices so the in-game economy stays consistent.

Right now the make path loops over `minigame.requirement.items` and calls `RemoveItem` on the `InventoryController` for each one. It then updates the CreatePotion quest. The affordability check already requires both the items and `CurrencyController.IsAffordable(minigame.requirement.prices)`, and a comment there admits that prices are checked but never charged. So a player has to hold the money but keeps it after crafting, which is plainly wrong. The fix is to call `PayMoney(minigame.requirement.prices)` right after the items are removed, in the same consuming step, and before the quest update. The outdated comment also goes.

This assumes the make path only runs after the affordability check passes. I should confirm that, so `PayMoney` is never reached with too little money. I should also check how `PayMoney` behaves when prices are empty. The shop test that crafts should now also assert that the player's currency `Aggregate` is 0 after the craft, alongside the existing herb quantity check.